In the Class F decoration layout, the third header row is drawn with the title line height, but the rows after it are placed by the stream line height. When the two heights differ, that row overlaps or leaves a gap. The row should be exactly as tall as the space it takes up.

Right now rects[2] gets titleLineHt as its height, but the running top advances by streamLineHt. A comment even notes this mismatch. Where titleLineHt is larger than streamLineHt, row 2's rectangle spills into rects[3], so text drawn or clipped there can overlap the next row. Where it is smaller, part of the allotted band goes unused. I am keeping the stream-height advance and changing the rectangle's height to streamLineHt. That matches rects[1], and it keeps rects[3] and the queue rows 4 to 13 exactly where they sit now. The other fix would be to advance top by titleLineHt, but that would move every later row and the ptQItems positions. The now-misleading comment goes away.

The same pattern seems to be in the Class E decorations, both rfRows[2] and rnd[2], so I am fixing those too. A test should check that rects[2].Bottom equals rects[3].Top for unequal heights.